Two small problems in the main window. First, the recent-files list breaks when a document's path contains a comma. A file such as "/data/a,1.sfcb" is stored and then read back as "/data/a", with its checked state lost. The list should keep the full path and the checked flag for any path. Second, documents passed on the command line open only if the argument ends in lower-case ".sfcb" and is longer than seven characters. "REPORT.SFCB" or a short name like "ab.sfcb" is silently ignored. Any argument ending in ".sfcb", in any case, should open.

Each line of the MRU file is written as "path,checked", using `String.Format("{0},{1}", ...)` in the save loop. `InsertElement` reads a line back by splitting it on every comma. It takes `parts(0)` as the name and `parts(1)` as the checked flag. When the path holds a comma, the name is cut at that comma, and the flag is read from a piece of the path, so it comes out False. The checked value is always the last field of the line, so I look for the last comma instead. I only split there if the text after it parses as a Boolean. Otherwise the whole line stays the name, so a line without a flag still loads as an unchecked path. `Boolean.TryParse` accepts "True"/"False" in any case, which matches what the writer produces. The comment in the save routine says the reader splits on the first comma, so it needs updating to say last.

For command-line arguments, the Timer1 tick checks `Len > 7` and compares `Right(..., 5)` to ".sfcb". That rejects upper- or mixed-case extensions and names of seven characters or fewer. I replace the test with `EndsWith(".sfcb", StringComparison.OrdinalIgnoreCase)` and drop the length limit. The comment above it, which documents the old limits, has to be rewritten too.

A test should write an MRU file containing "/data/a,1.sfcb,False" next to "/data/b.sfcb,True". It should check that both labels appear, that b is still checked, and that the label "a,1.sfcb" carries the tag "/data/a,1.sfcb". The file will start with a byte-order mark before `Imports`, which is harmless for the compiler. The command-line change would need a test that feeds a startParam such as "X.SFCB" and sees a document opened.